In the Kingdom wizard's tops step, ticking pick sets does not reliably fill the tops list. The ticked names should select the zone sets the user actually saw in the list, so the tops offered come from exactly those pick sets.

The code builds a lookup of the ticked pick-set entries, filtered on their Include flag and keyed by Name2. It then gathers the zones of every included matched well whose zone set's Name is in that lookup, made distinct with NameEqual.Standard. The pick-set check-box list is moving to the shared record that has only Name and Selected, so Include and Name2 go away. The user picks sets by the name shown on screen, which is probably the zone set's DisplayName rather than its stored Name. Matching on zs.Name can therefore miss sets, or pick the wrong ones, when the two names differ. I key the lookup on the record's Name, filter on Selected, and match zone sets by DisplayName. This puts both sides of the comparison in the same naming. I still need to check that the list is filled from DisplayName.

The empty case stays as the comment says: with nothing ticked, the tops list is left empty while the filter and label still refresh. Other users of the pick-set list probably need the same Include/Name2 renames. A test should tick a zone set whose DisplayName differs from its Name and check that its tops appear. It should also check that wells not included add nothing.